In the staff SMS view, tapping a failed message shows "This message cannot be retried or deleted" and does nothing. Non-failed messages get through instead. Also, switching to a different conversation keeps the previous conversation's messages on screen, mixed with the new ones. Failed messages should be retryable or deletable, and each conversation should show only its own messages.

The handler behind FailedTappedCommand returns early with the "cannot be retried or deleted" toast when sms.Status equals SendStatus.Failed. That is backwards. Only failed messages should reach the retry/delete flow further down, and everything else should get the toast. Flipping the comparison to != fixes it. The existing null check on sms stays ahead of it.

In SetConversation, moving to a different ConversationItemNum (a missing SelectedItem counts as 0) clears ComposeText and fires OnConversationSet. ListMessages is not reset, though, and the comment even says loaded messages are kept and merged. So the previous conversation's SMS stay visible. I'll assign a fresh CustomObservableCollection<SmsX> to ListMessages inside that branch, before OnConversationSet fires, and update the comment to match. Reloading the same conversation still keeps its list, since the branch is skipped.

Whatever code later fills ListMessages from listMessages probably needs a check to confirm it works on the new empty collection. A test should pin down three things: a failed SMS reaches the retry path, a sent one gets the toast, and switching conversations leaves none of the old messages.